The check meant to say whether a table was made or reused as the target compares against the wrong creation statuses. Tables the planner marks Created or UsedExisting are not recognised. Data copying should be gated on this check, so those tables must count and failed or invalid ones must not.

Right now, CreationState.OriginalOrReservedDesign reads TableStatus() and returns true only for OriginalDesign or ReservedDesign. The planner works in other terms. It assigns Created through SetTableStatus when a target table exists. It filters delta tables on UsedExisting and skips FailedCreating when updating statuses. So the helper probably never matches the states that really occur. I want ShouldCopyData to use this helper in place of IsValid(), so that outside cold storage only tables that were actually created or reused get data copied. With the old comparison that would quietly copy nothing.

I'll make the method accept Created or UsedExisting and update its summary to match. I'll keep the name so callers need no change, even though it now reads oddly. Invalid, FailedCreating and every other status stay false. The cold-storage branch in ShouldCopyData still bypasses the status check, and DataCopying of zero still blocks copying. Tests should cover each status value, plus ShouldCopyData with hot storage and a FailedCreating table.